Several local variables in the item registration code have names that don't match the items they hold. The Ancient Blood Ring (prefab TrinketRedRing_CT) sits in a variable named after a twilight ring. The Emperor's and Thorncrest sheaths (UtilityBackJian_CT and UtilityBackKatana_CT) use "Side" names even though their prefabs are "Back" items. The Heavenly Spear Techniques tome (UtilityHolyTome_CT) is called a stars tome. These names make the file easy to misread and invite copy-paste mistakes when more trinkets are added. Each variable name should match its prefab and item. Behavior must not change.

Each trinket is registered the same way. A local Item is built from the "glorioustrinkets" bundle and a prefab name. Then its English name and description, crafting station, required items, upgrade items, craft amount and trade settings are set. The variable name has no effect at runtime, but it is the main way a reader connects a block to an item. In four blocks that connection is wrong. RingOfTwilight builds TrinketRedRing_CT, whose display name is "Ancient Blood Ring". UtilitySideJian and UtilitySideKatana build UtilityBackJian_CT and UtilityBackKatana_CT. StarsTome builds UtilityHolyTome_CT, shown as "Heavenly Spear Techniques".

These blocks were probably copied from neighbouring ones and the identifier was never updated. That is a real hazard. If another block in the file declares a variable with one of those old names, the compiler rejects it in the same method scope. Worse, a later edit aimed at the twilight ring or a side sheath could land on the wrong item. I still need to check whether a genuine twilight ring, side sheath or stars tome is declared elsewhere in the method. If so, the current names are actively misleading.

The fix is to rename each variable after its prefab or item: RingOfBlood, UtilityBackJian, UtilityBackKatana and HolyTome. Every use inside each block moves with it. I follow the prefab stem rather than the display name for the sheaths and the tome because the other blocks seem to use that convention, and because the prefab id is the stable key while display strings may get reworded; the ring's name instead follows its display name, since its prefab stem is TrinketRedRing. I could instead rename the prefabs to match the variables. I won't: prefab ids are baked into the asset bundle and into players' saved inventories, so changing them would break existing saves. Renaming only the locals changes nothing outside the C# source.

Everything else stays exactly as it is:
- the bundle name and prefab ids
- the English strings
- the crafting tables and levels
- the required and upgrade item lists and counts
- the craft amounts
- the trade price, stack, "defeated_bonemass" global key and Trader.None

Edge cases are about scope. Each new name must not clash with any other local in the enclosing method. The names UtilityBackJian and UtilityBackKatana in particular need checking, since a "Side" variant of these sheaths may also exist nearby. I also need to make sure no later code in the method, such as config binding, a registration list or effect hookup, still uses the old identifiers. If anything does, those references must move too or the build fails. Because these are locals, nothing outside the method can refer to them, so the search stays within the method.

Testing is mostly compilation: the project must build with no unresolved identifiers. A quick in-game check should confirm the four items still appear with the same names, recipes and stations. An existing save holding them should load unchanged, since the prefab ids are untouched. A guard against regressions could assert that each Item's prefab name matches the expected id, but a rename like this probably doesn't justify a new test.